The till's shared test seed now ships realistic demo data: membership plans, extra menu categories, and a gift card load placed in the menu's More. Two shell sale tests no longer match it. The membership sale test still creates its own plans and expects one of them to be sold. The hotel stay test assumes a location setup the seed no longer gives, and a stay is only settled at the till outside Russia. Both tests should run against the seeded data and keep checking the same behaviour, so the suite passes and describes the real starting state.

Today the membership sale test opens a cash shift on loc-1 and then posts two plans, pl-1 at 300_000 and pl-2 at 120_000, to /rpc/membership-plans. After picking and confirming in the shell, it reads the single line in cloud/rpc/memberships.jsonl and expects planId pl-2 with cashMinor 120_000. The seed now brings its own plans. Adding two more changes what the picker lists and where, so the tap sequence in the test probably no longer lands on pl-2. I could drop the seeded plans for this test or give mine unique positions, but that fights the seed. It is simpler to stop posting plans and let the unchanged taps pick the seed's second plan over its first. The assertion becomes mp-year at 2_400_000, with a short comment saying that is the seed's second plan. The test still proves the picked plan, not the first one, is what gets sold and charged.

The hotel test signs in as manager@example.test and opens a shift. It then creates room r-101 and folio f-1 in RUB. Settling a stay at the till only applies to locations outside Russia, and the seeded location probably now falls under the Russian rules. So the test needs to move loc-1 abroad before it starts. I'd rather not change the seed, because other tests rely on it. Instead, I get the brand's DataBucket, download users/own-1/locations.json, set the first location's country to "DE", and write it back with PutBytesAsync. That only affects this test's own directory. I'm assuming the first entry is loc-1, and that is worth checking against the seed.

Edge cases: the test still reads the journal with SingleOrDefault, so exactly one sale line is still expected. The folio currency stays RUB while the country is DE. That seems fine for this check, but it is worth confirming the settle path doesn't reject it.

The same seed change affects other suites. The taking test has to open pos-cmd-menu-more for the gift card load, and the category order test has to include cat-bar and cat-ware. Those get updated alongside. For this file, the tests should pin down the exact sold plan and amount, and that the stay can be settled once the location is outside Russia.